Event ids are spread across separate tables such as MsgIds, EMessage and MessageBase, so two messages can end up sharing a number. Pausing the app, the door breaking, the level finishing, resetting the score, the map preview and the top bar have no id in the shared event range. They need unique ids there so every view publishes and listens on the same codes.

Today GameShareData holds the 1000-range event codes, running from 1003 to 1039 with no gaps. Its doc comment asks that each new event take an unused number. Other code still publishes and filters on ids from other tables: GameController uses MsgIds.doorBreaking and MsgIds.onApplicationPaused, GameView uses EMessage.RESET_SCORE, and RateUsView uses MessageBase.topBarDisable. I am moving those call sites onto GameShareData, and a few messages have no matching constant yet. I append six codes, 1040 through 1045, after EVENT_CLOSE_PANEL and update the comment's upper bound to 1045. I don't reuse free slots or mix these into the 2000-range container commands. That range is kept apart on purpose, and appending keeps the block contiguous, as the comment promises.

The callers and any other subscribers still need a look so that no listener keeps using an old id. A test should check that every EVENT_ constant is unique and falls between 1003 and 1045.